The Prospector code uses its own names for its entity type ID and for the "no material" sentinel, while the rest of the game refers to these values in other ways. Because of this drift, files reference identifiers and namespaces that don't line up. The Prospector should use the same shared entity-type and material-sentinel identifiers as the other entities, so the build is consistent.

At the moment the Prospector's TypeID returns GWOTypeID.Prospector. Its stock-count logic and its weighted material roll compare against, or return, Materials.None. It also imports GameLibrary.Pathfinding, though probably nothing here uses it. Other entities do the same thing under other names. The trough uses Nouns.Trough, the pump and alarm bell use EntityTypeID, the smelter uses GameEntityTypes, and the flood gate and trap use GameEntity.Type. The same mess shows up for the "no material" check, which appears as MaterialConstants.MaterialID_Null and GameConstants.MaterialNone. I'm moving every site onto one enum, GameEntityType, cast to int in TypeID, and onto one sentinel, MaterialProperty.MATERIALID_NONE. A per-file alias would only keep the split alive.

The edge case that matters is the material roll. It returns the sentinel when the material type has no entry, and also for an empty list or all-zero weights. Callers compare against that value, so the returned sentinel has to be the same one the callers check, or a "none" result could pass as a real material. The conversion-material check in the stock count depends on this too. Tests should confirm that the Prospector's TypeID still matches what the entity manager expects when saving and loading. They should also confirm that an unknown material type rolls to MaterialProperty.MATERIALID_NONE. Other files still need a look for any leftover old names.